Reading a document record whose declared length is under four bytes fails, because the reader always copies four bytes from the raw record data to decode a length. Records of two bytes, for example, should read normally and fill their fields from the file's bytes.

Right now, after reading the record's bytes into rawDataArray, the method copies exactly four bytes into a fresh four-byte buffer. It decodes that buffer as recLength with BitConverter.ToInt32. When the record is shorter than four bytes, Array.Copy asks for more elements than the source holds and throws. This happens even though recLength is never used afterward. The property-splitting loop that follows does not need it either.

I'm keeping the four-byte destination and limiting the copy length to the smaller of the buffer size and the raw data length. Any missing high bytes stay zero, so ToInt32 still gets four bytes. I could drop the unused decode altogether, but bounding the copy changes less. I'll update the comment to say fewer bytes may be decoded. A test should read a two-byte record through FillUp on a real sample file and check that its ushort field holds the file's first two bytes, 0x57FF.